The organizational-structure tree puts each unit's name straight into the ul/li markup. A name with characters such as <, > or & breaks the tree or renders as markup. Names should display literally as text, whatever characters they contain.

Nodo walks the Catalogos_ctEstructuraOrganica list depth-first. It keeps only current entries with IdModalidadEstudio 0 and skips the "SINDICATO" branch. It concatenates an li for each child onto the html string by ref. The id attribute comes from IdEstructuraOrganica, a number, so it cannot carry markup. EstructuraOrganica, though, is free text and is written raw. An ampersand or angle bracket in a unit name is therefore parsed by the browser as HTML rather than shown. Because the whole tree is built as one string, a stray tag can also close or reopen elements and reshape the nesting below it.

I plan to HTML-encode the name at the point of concatenation with HttpUtility.HtmlEncode. That is the only free-text value here, and encoding it where it is written keeps the stored data unchanged for other uses. I still need to check that System.Web is imported in this file. A null name encodes to null and concatenates as empty, the same as now. The summary comment should say names are encoded. A test should show that a name like "A & <B>" comes out as "A &amp; &lt;B&gt;" and that the nesting stays intact.